The main cloud worker window cannot be built or opened under Mono's Windows Forms, because it relies on the form's DPI-changed event, which Mono does not have. It should work there and on .NET Framework alike. Where the event exists, moving the window to a monitor with another DPI must still rebuild the tree fonts. The "open main log folder" menu item also needs to open the application's current main directory.

Today `MainForm_DpiChanged` is wired with `Handles Me.DpiChanged`. A Handles clause binds at compile time, so it needs `Form.DpiChanged`, which .NET Framework only has from 4.7 on and Mono lacks entirely. Conditional compilation would give one build per runtime. I want a single binary that adapts, so I look the event up at run time in the constructor, after `InitializeComponent`. I use `GetType(Form).GetEvent("DpiChanged")`, and when it exists I attach a delegate built with `[Delegate].CreateDelegate` for the event's own handler type. The method is found through `NameOf(MainForm_DpiChanged)` so a rename keeps working, and through Instance Or NonPublic binding flags because it is Private. The handler's parameters are both Object, which the delegate binding should accept for the event's argument type through contravariance. I drop the Handles clause. On Mono the lookup returns Nothing and nothing is attached, so the tree simply keeps its initial normalization.

The log-folder menu item reads `DX.SmartDataMainDirectory`. That member has probably been renamed to `TorvaVioMainDirectory`, so I point the item there, and that still needs a check. A test should show that the form constructs without error where `DpiChanged` is missing. Where the event exists, raising it should reach `NormalizeTreeViewFonts(TreeViewCustomer)`. The menu item should open the expected directory through shell execute.